The history manager's loading and filtering can only be reached through the concrete class. The manager tests need to drive history loading, paging and filtering through the interface, against stands, with no server. The loading code should sit apart from the cache and cleaning code, the way the product and Alf managers are being split.

There is also a paging bug. The page number goes up after every load, even when the load failed and the error was swallowed. The next request then skips a page. It should go up only when a page really loads.

Today GetHistoryAsync takes _getHistorySyncLock and asks _eribRequestManager.ValidateCache whether GetHistoryOperations needs refreshing. If it does, it calls LoadHistoryAsync for _pageNumber and then increments _pageNumber, and it always returns FilterOperations over _historyOperations. GetMoreHistoryAsync does the same under the same lock, but skips the cache check. LoadHistoryAsync catches every exception. It reports the error only when the load did not come from the next best action, and it returns an empty list. Both callers still run ++_pageNumber after that. So one failed request moves the counter past a page that never arrived, and the following "load more" asks for the wrong page.

The fix is to make page advancement part of a successful load rather than something each caller does afterward. I could delete the increment in GetHistoryAsync and keep it in GetMoreHistoryAsync behind a check. But then two callers would each have to know whether the load worked, and LoadHistoryAsync hides that by returning an empty list both on failure and when the page does not match. Putting the increment next to the AddRange that consumes a non-null Result keeps a single owner of _pageNumber. So I take the increment out of GetMoreHistoryAsync here, and the loader advances the page itself.

At the same time I move GetHistoryAsync and LoadHistoryAsync out of this file into another part of the class. I make sure the class is declared partial, and I move the _historyOperations field into this file's field block next to _pageNumber and _canLoadMore, so the Cleanable region still sees it. The interface gains GetHistoryAsync, GetMoreHistoryAsync and FilterOperations so tests can reach them. Its GetHistoryAsync takes a nullable FilterType, so the implementation's signature has to match. A null value needs a defined meaning before it reaches FilterOperations, which takes a non-nullable FilterType.

Several edge cases have to keep working. When Result is null, the list and _canLoadMore must stay as they were, and now the page must not advance either. Page 0 has to start a fresh list. That relies on Clean resetting _pageNumber to 0 as well as nulling the list, and I want to confirm Clean still does both. A page argument other than _pageNumber makes no request and returns an empty list. A blank _dateTo still selects the request without dates, whatever _dateFrom holds. An exception from a load started by the next best action must stay silent. The waiting message must always be hidden in the finally block.

The tests should cover these cases. A successful first GetHistoryAsync loads page 0 and a following GetMoreHistoryAsync asks for page 1. A failing stand response leaves the counter alone, so the retry asks for the same page. A null Result keeps the earlier operations and the earlier CanLoadMore. After Clean, the next load starts from page 0 with a new list. GetHistoryAsync skips the request when the cache is still valid but still returns filtered operations. Filtering is also worth checking with None and with a null filter passed through the interface.